The pin-instance enumeration (CyEPinInstance) is declared in the same file as the pin descriptor, apart from the project's other shared enumerations. The type should have a single declaration in one place, with every member name and numeric value unchanged, so saved projects and existing callers keep working.

Today this file declares CyEPinInstance just above the pin descriptor. Its members take implicit values from None at 0 through Mptx2x at 11. Then AdcInput and Shield are pinned to 14 and 15, and Shield0 and Shield1 follow at 16 and 17. Other enumerations are being tidied in the same pass, for example CyEShieldSwitchRes and the electrode kind, and this enum probably belongs with them. I am removing the local declaration rather than keeping two copies. Two copies in the same namespace would not compile, and copies kept in step by hand drift apart.

The gap after Mptx2x is the edge case that matters most. Whatever declaration remains still needs a check that it keeps AdcInput at 14 and Shield at 15, and that the implicit values of the other members do not shift. These values may be stored or used as indices. Every reference to CyEPinInstance must still resolve to the remaining declaration, and that needs a look. A test should pin each member's integer value, including the 14 to 17 range.